Changing a queue message's visibility timeout only reports success or failure. Afterwards the message can no longer be deleted or updated again, because the caller never learns the message's new pop receipt. Callers need that receipt handed back so they can keep working with the message.

Right now UpdateVisibilityAsync calls UpdateMessageAsync with a null text, which changes only the visibility timeout. It throws away the response and returns true, or false if a RequestFailedException is caught. The queue service issues a fresh PopReceipt on every update, and the old receipt stops being valid. So a caller holding only the original receipt gets a failed delete or update. I'll change the return type to string and return resp.Value.PopReceipt. On failure it returns null, which also tells the caller the call failed, so a separate bool isn't needed.

This breaks existing callers that expect a bool, so every call site probably needs a look. Any that test the result as a condition should now check for non-null and keep the receipt for later use. The doc comment needs updating too.

A test should receive a message, change its visibility, delete it using the returned receipt, and then confirm that a peek finds the queue empty.